The `VirtualDiskWriter` constructor resets its `SparseDisk`'s extent offset, and the class summary describes that reset. The writer's sparse disk should simply start at position 0 with no extra reset at construction. The documented contract should still say that writes must follow one another from disk offset 0.

Right now the constructor stores `virtualDisk` and decides `_canBeSparse` once: every layer must be non-null and sparse, and there must be at least one layer. It then calls `_sparseDisk.ResetExtentOffset()`. The summary says the writer "resets its SparseDisk's position". I believe `_sparseDisk` belongs to this writer alone and starts at offset 0, but I still need to confirm how it is built. If that holds, the reset does nothing. It also suggests a shared disk whose position has to be rewound, which is misleading.

I will drop the call and reword the summary to say that the writer's own `SparseDisk` starts at position 0. The sequential-from-offset-0 requirement stays unchanged. I need to check whether any other code relies on the constructor rewinding a `SparseDisk` that was reused, and whether `ResetExtentOffset` has callers elsewhere. A test should build a fresh writer over an all-sparse disk and write chunks in order from offset 0. It should then confirm that the extents land at the expected offsets, with the first write at offset 0.